The generated web service client classes for the quote record tables (special paper business cards, display equipment, shipping methods, variable QR scratch cards and others) have completion event argument classes that can never receive the values a call returns. Each class has a private results array and a typed Result property, but nothing ever fills that array or passes the error, cancelled flag and user state through. As a result, the asynchronous Add, Update, Delete, GetList and similar calls cannot report their outcomes to subscribers. I want every one of these completion events to carry the returned value, any error, the cancelled flag and the caller's state.

Right now each class such as AddCompletedEventArgs, GetModelCompletedEventArgs or GetAllListCompletedEventArgs in the mivetro.bj_特种纸名片_报价记录表 namespace derives from System.ComponentModel.AsyncCompletedEventArgs. Each one declares a private object[] results and a typed Result property: int for Add, bool for Update, Delete and DeleteList, DataSet for the list queries, byte[] for the _ys variants, and the record type or an array of it for GetModel, GetModelList and DataTableToList. None of these classes declares a constructor. The results field is therefore never assigned. Result probably reads from that array, so it has nothing to return. The error, cancelled flag and user state also never reach the base class.

The completion callbacks in the proxy client probably build these objects from the invoke result's Results, Error, Cancelled and UserState. That only works if each class has a constructor taking those four values. Without one, those calls either don't compile or leave the event arguments empty. This looks like the root cause of async calls never delivering data. I still need to check how the callbacks build these objects in each proxy.

My fix is to give every class a constructor taking object[] results, System.Exception exception, bool cancelled and object userState. It forwards the last three to base(exception, cancelled, userState) and stores the array in this.results. I'm making it internal, not public. Only the proxy in the same assembly needs to build these objects, and subscribers should only read them. I considered two other options: making the field writable, or adding a setter to Result. I'm rejecting both, because either would let consumers change an outcome after the call finished. It would also split the data across two steps where the base state is set in the constructor and the results later. Passing everything through one constructor keeps Error, Cancelled and UserState consistent with the results.

On edge cases: when the call fails or is cancelled, results may well be null or empty. The Result getter probably calls RaiseExceptionIfNecessary before indexing, so reading Result after a failure should raise the wrapped error and not a null reference. I'll confirm that in each getter while I'm in there. The constructor itself does no indexing, so it is fine with a null array. The typed casts in the getters stay as they are.

This problem isn't confined to one namespace. The same pattern is missing in mivetro.bj_展示器材_报价记录表, mivetro.t_发货方式表, mivetro.bj_可变二维码刮刮卡_报价记录表 and probably the other table proxies. I'll add the identical constructor to every CompletedEventArgs class in each of them, and keep each file's existing formatting. Some of those classes are partial. The constructor must not be declared twice across partial parts, so I need to make sure of that before building.

A test should cover both paths. On success, it should build an event args object with a results array holding one value of the right type, then assert that Result returns it, Error is null, Cancelled is false and UserState matches what was passed in. On failure, it should pass an exception and assert that Error is that exception and that reading Result throws, not returning a default. An end-to-end check is also worthwhile. It would invoke one async method against a stub service and confirm that the completed handler receives a non-empty DataSet.